The backup form hardcodes ".zip" in two places: the suggested backup file name and the save dialog's default extension. These should follow the extension the backup code already defines, so the form cannot fall out of step if that extension changes.

Right now the default backup name is built from the cleaned-up project name, a space, the first 10 characters of DateTime.Now.ToString("s") (the yyyy-MM-dd date), and a literal ".zip". In the save dialog, DefaultExt is set with ".zip".Substring(1), because DefaultExt takes the extension without its leading dot. Both copies duplicate what Backup.fileExtension should already hold. I'll read that value in both places so there is one source of truth. Keeping the Substring(1) call only works if Backup.fileExtension includes the leading dot. I need to confirm that, because otherwise the first letter of the extension would be dropped.

The dialog's Filter string still has a literal "*.zip" after the localized "Paratext Backup Files" label. That filter still needs a look, since it would disagree with the new source if the extension ever changed. A test should check two things: the generated default name ends with Backup.fileExtension, and DefaultExt equals that value without its dot.